When a declined payment result comes back on Android without "transaction_message" or "transaction_response_code", the handler throws instead of reporting a decline. It should still mark the transaction declined and fill in whatever error details are present, so callers get a usable response.

Right now the decline handler sets Status to Declined and Data to the result, then indexes result["transaction_message"] directly and lowercases it. A missing key therefore throws before the switch runs. In the default branch it also indexes result["transaction_response_code"], which throws the same way if the code is absent. The result dictionary is probably built from whatever the provider returns, so partial payloads are realistic. I'll read both keys with TryGetValue instead. A missing message becomes an empty string before ToLowerInvariant, which also covers a present but null value. An empty message falls into the default branch and leaves ErrorMessage empty.

A missing code just leaves ResponseCode null, which seems acceptable. I'd rather not invent a placeholder code. The known "unable to connect" case should behave exactly as before.

Tests should cover a result with no message, a result with a message but no code, and a complete result. In all three, Status should be Declined and nothing should throw.